Parts imported through the standard customer adapter sometimes get wrong names and paths. A file whose name repeats its extension text, such as "a.stp.stp", loses more than its extension in the part number and description. A ".step" file is recorded under a ".stp" path that does not exist. The matching PDF can be missed when a folder name contains the extension text. Names and paths should follow the real file.

Today, for each part file `_pf`, PartNumber and Description come from `_pf.Name.Replace(_pf.Extension, "")`. Replace drops every occurrence of the extension text, not only the last suffix, so "a.stp.stp" becomes "a". FileName is `_pf.FullName.Replace(".step", ".stp")`, which points a ".step" file at a path that is not on disk. It also rewrites any ".step" text in a folder name. The PDF lookup builds its path with `_pf.FullName.Replace(_pf.Extension, ".pdf")`, so a directory such as "...\parts.stp\" is changed too, and the PDF check looks in the wrong place. The sibling adapters use the same Replace pattern for their descriptions and part numbers, and I am changing them alongside this file.

The fix is to treat the file name as a path, not as a string. Path.GetFileNameWithoutExtension strips only the final extension. Path.ChangeExtension changes only the last suffix of the full path. FileName becomes `_pf.FullName` unchanged. I still need to check whether any consumer of FileName expects ".stp". The GUID copy uses `_pfext`, which I leave as it is.

Tests should cover three cases:
- a name that repeats its extension text
- a ".step" file, whose FileName must stay exactly as on disk
- a PDF beside a part in a folder whose name contains the extension text